Several bell/caller operations (cancelling a call, deleting a caller ID, resetting the voice/subtitle display, sending subtitle text) each configure the ActiveX bell control step by step: set the LED/device number, device type and message mode, then send commands. When two of these run at the same time from different threads, their steps can interleave, so a command may go out with another device's number or type, and the wrong bell changes state. Each operation's sequence should reach the control as one uninterrupted unit, with command order and logging otherwise unchanged.

The control objects here are stateful. Every operation first sets context on the control with SetLedNo(hadNum, 0), some also with SetDeviceType and SetMsgMode, and in the cancel path SetCallType, SetLightType and SetLightValue for four channels. Only after that does it call SendMsgASC with a command code: 15 and 18 on jxd_ax_ole_bzq, 7 and 17, 17 and 10, or 28 on wifiControl. SendMsgASC works from whatever context was set last. Nothing stops a second caller from running its own SetLedNo or SetDeviceType between another caller's setup and send. When that happens, command 17 could delete the wrong caller's ID, or subtitle command 28 could go to a different device type than the caller asked for through `type`.

My fix is to make each setup-and-send sequence atomic with respect to the others. I'll add one private lock object to the partial class and wrap each block in a lock on it. That covers the jxd_ax_ole_bzq cancel sequence and the three wifiControl sequences. I use a dedicated object instead of locking on wifiControl itself. A comment says wifiControl stays null until SetMainScreenOCX is called, and locking on null throws ArgumentNullException. That would replace the current, logged NullReferenceException with a different failure. The field could also be reassigned, which would quietly split the lock. With a separate object, the null case behaves as it does now: the first call inside the lock throws, the lock is released as the exception leaves the block, and the surrounding code logs the failure as before.

I'm putting the jxd_ax_ole_bzq cancel sequence under the same lock. Whether that control is shared with anything else, or is the same device link as wifiControl, still needs a look. Either way, it is a long multi-step configuration, and serializing it alongside the others costs little and rules out overlap on the underlying hardware channel. The lock is per instance, not static. That is only enough if every caller goes through one JXDBellBusinessManager instance. I should check how instances are created. If several instances share one control, the lock has to be static.

Inside each block I keep the exact order: command 17 before 10, so the caller ID is removed before the reset; and in the cancel path, 15, then the log line, then 18. In the cancel path the log line ends up inside the lock because it sits between the two sends. Elsewhere the LogHelper calls stay outside the lock so file I/O doesn't hold it longer than needed. Monitor is reentrant, so a locked method calling another locked one on the same thread will not deadlock. The lock does not address COM apartment affinity, though. If these ActiveX controls must be called on the UI thread, that is a separate concern and the lock doesn't change it.

Nothing else in the file should need to change. Other methods that touch wifiControl or jxd_ax_ole_bzq outside these blocks, such as the 6-byte call paths, should probably take the same lock too, or they can still interleave with the guarded ones. I'll check them.

For a test, I'd put a fake control behind the same calls that records every invocation with a thread id. I'd then run the cancel, reset and subtitle operations concurrently with different deviceNo values. The test should check that each SendMsgASC is preceded, with no other caller's calls in between, by its own SetLedNo with the matching number and its own device type. It should also confirm that the command order within each operation is unchanged. A second case should show that when wifiControl is null, the operation fails and is logged, and that a later caller can still acquire the lock.